The print-configuration code still uses the old AlteLor namespaces and the MigraDoc PDF library. The project now lives under the LibertyMeters name and builds against MigraDocCore, so PrintMetrology and its sibling printers need to compile and print consistently with that.

PrintMetrology implements IPrintConfiguration.PrintData and exposes PrintMetroLEDInfo. Both take a fully qualified MigraDoc.DocumentObjectModel.Section, and the file imports AlteLor.Common along with the MigraDoc document and table namespaces. Once the shared types, such as GlobalData under Common, and the interface move to LibertyMeters, and the PDF dependency becomes MigraDocCore, this class stops matching either one. The explicit interface implementation in particular must use exactly the same Section type that IPrintConfiguration declares.

This is a mechanical rename. I replace the using directives and the namespace declaration, and I change the fully qualified Section parameters to MigraDocCore.DocumentObjectModel.Section. That is the least invasive route, and it is the same one the sibling printers take: PrintLoadSurvey, the event printer and the field header printer. The fully qualified names are probably there to avoid a clash with some other Section type. So I keep them qualified rather than shortening them to the imported name. The table-building logic stays the same. The interface itself, and any remaining references to PdfSharp, still need a look elsewhere. A build across all the printers, plus one generated PDF with the metrology section, would confirm nothing regressed.